Reading the PXE settings crashes or fails when the INI file holds an unexpected value for UEFI or BeaufsichtigteInstallation, for example an empty or mistyped entry. These two flags should be read as tolerantly as the other boolean settings, falling back to false.

Right now UEFI and BeaufsichtigteInstallation from the PXE section go through Convert.ToBoolean on the raw string from torvetoIniFile.IniReadValue, with "False" as the default. If the key is present but holds an empty value or something like "1", "ja" or a typo, Convert.ToBoolean probably throws a FormatException and loading the settings aborts. The settings just above, such as MakeHelp, already use the Get_Bool helper with a section, key and bool default. That helper probably handles parsing and the fallback, though I still need to check exactly what it accepts.

I'll route both PXE flags through Get_Bool with a default of false. This keeps the old default meaning and makes these two reads consistent with the rest of the method, instead of adding another try/parse at each call site. PxeMem and UEFI_SortStr stay as plain string reads. A test should load an INI where UEFI is empty or invalid and expect false without an exception. It should also confirm that "True" and "False" still map correctly for both keys.